The script editor hard-codes its limits as bare numbers: the 1024-step script cap and the 0–40 volume range. The same values are repeated across the editor and the remote recorder. They should come from one shared definition each, so the limits cannot drift apart between screens.

The volume prompt in SolraNexEditorViewModel rejects any input outside 0 to 40 by comparing against the literals 0 and 40. The wait-insertion path refuses when Commands.Count plus the number of waits exceeds 1024, and computes the remaining room as 1024 minus Commands.Count. The same 1024 appears in the Play/Pitch check and in GetPitchMessage. RemoteRecorderViewModel keeps its own private copies of these limits. If the step cap or volume range ever changes, every copy has to be found by hand. I'll compare against ScriptCommand.MinVolume and MaxVolume and against SolraNexTimeline.MaxSteps. That keeps the limits next to the types they describe, so I don't need a new constants class. The recorder's private consts can simply alias those members, and the pitch literals can move to PitchLimits.Min and Max at the same time.

The user-facing error messages still spell out "0 and 40" in plain text. That is acceptable for now, but those strings will go stale if the range changes. A test should pin the boundaries. Volume 0 and 40 should be accepted, and -1 and 41 rejected. With 1020 steps and 5 waits, the insert should be refused and the message should report room for 4.